The diagram canvas in the main window misbehaves in three ways. Zoom In makes the drawing smaller and Zoom Out makes it larger, in the RBD, Fault Tree and Markov views alike. Resizing the window moves the view correctly only for the RBD; Fault Tree and Markov diagrams keep a stale origin. Printing a diagram page lands the drawing far from the margins, usually off the paper. Zoom should go the way its name says. Resizing should behave like scrolling for whichever module is active. A printed diagram should start at the page's top-left margin.

The constructor wires the canvas by hand. It first unhooks the designer-era handlers with -=: diagramPictureBox_Click, _MouseMove and _MouseDoubleClick, and diagramScrollBar_Scroll on both scroll bars. It then hooks lambdas that go to the DiagramRenderer dispatchers, plus diagramCanvas_Scroll on the scroll bars. Resize is wired elsewhere in the form, to diagramPictureBox_Resize. That handler calls DiagramRenderer.ApplyScrollPosition and invalidates. ApplyScrollPosition belongs to the RBD alone, so a resize while Fault Tree or Markov is active never updates that diagram's view origin.

I want resizing to go through the same path as scrolling, so Resize will call diagramCanvas_Scroll with the sender and a null ScrollEventArgs. The alternative is to extend diagramPictureBox_Resize with a per-module switch, but that would copy whatever diagramCanvas_Scroll already does. With resize gone, the old Resize, Scroll, Click, MouseMove and MouseDoubleClick handlers in the form's other part do nothing, so I'll delete them there. The -= lines here then have to go too, because they name those methods. The Resize hookup there also leaves, along with its comment about views resizing only once their drawing classes hold them. Before I rely on the null argument, I still need to check that diagramCanvas_Scroll never reads e. I also need to check that a Resize fired during layout, while the form is being built, finds DiagramRenderer ready enough not to throw.

Zoom is a naming problem. The renderer's zoom factors are model units per pixel. ZoomOut, ZoomOut2 and ZoomOut3 halve the factor, which makes the drawing grow. ZoomIn, ZoomIn2 and ZoomIn3 double it. ZoomDiagram calls ZoomIn variants for step > 0, which is the user's zoom in, so every module zooms backwards. I could rename the renderer methods, but other callers probably depend on those names and I don't want to ripple that far. So I'll swap the calls in all three branches and record the units-per-pixel meaning in the summary so nobody swaps them back. The fit branch (step 0) doesn't change.

In diagramPrintDocument_PrintPage, SetPageSize already divides MarginBounds width and height by 100, because bounds come in hundredths of an inch. DrawDiagramPage draws in inches, though, and TranslateTransform gets the raw margin left and top. A one-inch margin shifts the drawing by a hundred inches. I'll divide those by 100 as well and reword the comment to say DrawDiagramPage draws in inches. AutoFit stays switched on only around the draw, as it is now.

Edge cases: the scroll bars now have exactly one handler each, which removes any worry about double-applying scroll positions. MouseMove and MouseLeave still map to DiagramRenderer.HandleDoubleClick and HandleClick. The comment warns that those names don't match what they do, and I'll leave that alone. For printing, a null page still skips drawing.

For tests, constructing mainForm after Workbench.NewProject should leave DiagramRenderer.ParentForm set to the form. Switching through every ModuleKind and calling RefreshModuleViews should give a non-empty primary tree, and then the module goes back to Prediction. Constructing the form is the check that no stale -= line or missing handler is left, since it would fail to build or throw. If the renderer exposes the per-module zoom factor, a further test should show that a positive step lowers units per pixel. Firing a Resize with each module active shouldn't throw.